The shared string, byte and sync helpers are being renamed across the project, and the DNS mail-exchanger lookup code here still calls them by their old names. Until this file moves to the new names it will not build alongside the rest of the change. Behaviour must stay exactly as it is: query names turn into the same bytes, replies are parsed the same way (including compressed names and error codes), the best MX record is still picked, and a caller waiting for a reply is still woken when its response arrives.

This code builds a DNS query and parses the reply to find mail exchangers. It leans on a small set of shared helpers. StringHelper.GetLatin1Bytes turns the query text into bytes. StringHelper.ReadIntBigEndian reads two- or four-byte big-endian fields: the id, the four section counts, type, class, TTL, data length, MX preference and compression pointers. StringHelper.GetLatin1String turns a label slice of the packet back into text. TextBuffer2.GetString yields the built-up names. DictionaryHelper.NotifyAll on SyncLock wakes whoever is blocked waiting for pendingRequestId to be answered. Those helpers are being renamed project-wide, so every call site here has to follow.

The renames map one to one. GetLatin1Bytes becomes GetBytes, ReadIntBigEndian becomes ToInt32 with the same (array, offset, length) arguments, and TextBuffer2.GetString becomes ToText. The label conversion with offset and length becomes StringHelper.ToText. The other call sites pass a whole array to GetLatin1String and use GetString for it, so the two overloads get different names. DictionaryHelper.NotifyAll becomes Commit. That name is unclear for a wake-up. Before I trust it, I need to confirm it still signals all waiters on the lock object, because otherwise a caller blocked on a query would hang after OnResponse clears pendingRequestId.

I am keeping this purely mechanical rather than reworking the parsing at the same time. A rename touches many files at once, and mixing in behaviour changes would make a parsing regression hard to trace. The arithmetic stays as it is: the 0x3fff pointer mask, the "offset + 10 > packet.Length" guard, the dataLength bounds check and the "preference < bestPreference" tie rule.

The risky part is the encoding. The old names said Latin-1 outright. The query-size comment, and the label loop on the sending side, assume one byte per character: "example.com" gives 12 + 13 + 4 = 29. I need to check that GetBytes still maps each char to a single byte and does not fall back to a configured charset such as UTF-8. If it did, non-ASCII names sent without IDN conversion would change length, and the label length bytes would no longer match the text. The same applies to ToText when it decodes labels from the reply. I also need to confirm that ToInt32 with length 4 treats the TTL the same way ReadIntBigEndian did, especially when the high bit is set, and that it reads big-endian rather than the host's byte order. That name no longer states the byte order.

Nothing else in this file needs to change. The other renames in the sending code and elsewhere (Append on ByteBuffer2, GetRawValue, PgpException.GetMessage) are covered by their own files. I will check that no caller in the project still uses an old name, since the compiler will catch any leftover uses.

Tests should pin down behaviour end to end rather than the names. The cases worth covering:
- a recorded MX reply with several answers and a compression pointer still yields the same names, preferences and TTLs, and picks the lowest preference;
- a reply with a non-zero response code passes that code through;
- a reply with zero answers reports 0x64 with "No mail servers were found.";
- a truncated packet stops parsing without an exception;
- the bytes built for a query containing characters above 0x7F are unchanged;
- a thread waiting on a pending request is released once its matching id arrives.